After the left hand controller object in the built XR scene is deactivated and reactivated, pressing the teleport activation button should still show the teleport ray. The built scene's controller should behave like one loaded from a scene asset, whose fields are in place before it is enabled.

The scene-building code adds XR_Controller to an active hand object and only afterwards assigns baseControllerObj, teleportationObj and the onTeleportActivate and onTeleportCancel events. With the object already active, the component probably runs its enable-time logic (such as hooking the teleportationActivationRef input action) before these fields are set. In a real scene, serialized fields are present before OnEnable. So the built setup diverges from a scene load, and a later disable/enable cycle probably misbehaves because the first enable ran against an incomplete component.

Rather than adding null guards or re-subscription inside XR_Controller, I plan to make the builder match a scene load. I'll deactivate the hand before AddComponent and reactivate it once every field and listener is assigned. The other changes to this component still need checking against that order. The test should toggle "LeftHand Controller" off and on, press the activation reference, and assert that "Left Teleport Ray" is active.